The KeyUp handlers for the antialias textbox (textBox1) and the brightness textbox (textBox2) are named textbox1_KeyDown and textbox2_KeyDown. The casing does not match the controls, and the names say KeyDown when the handlers are wired to KeyUp. The names should match the control and the event they handle so readers are not misled. The tests that call these handlers by name must keep working.

Right now the designer hooks textBox1.KeyUp to textbox1_KeyDown and textBox2.KeyUp to textbox2_KeyDown. The handlers run on key release, and both names misstate that. They also use a lowercase "box", which breaks from siblings like textBox1_TextChanged. I am renaming them to textBox1_KeyUp and textBox2_KeyUp, in the two Form1 partials where they are defined and in the designer wiring. I am not moving the logic onto KeyDown. On KeyUp, the Text property probably already holds the typed character, and the tests set Text first and then fire the handler, which fits that order.

The tests reach these private methods by string through a call helper, so the compiler cannot flag a stale name. The antialias test and the brightness test must switch to the new names, or they will probably fail at runtime on a method lookup. The tests' assertions need no change. For antialias they check trackBar2 at 10000 and antialiasAmount at 1.7. For brightness they check brightness at 0.25 and trackBarBrightness at 5000. These assertions confirm the renamed handlers still resolve and behave the same. I should also search the project for any other string or reflection reference to the old names.